The maximum relative temperature correction field rejects 0. The minimum correction accepts 0, and so does the range the user is told about. Typing 0 and pressing Return, or leaving the field, sends nothing to the device. Users need to be able to set a zero maximum correction. Every form that has this field should accept 0 through 199.99 and keep rejecting negative values.

The check for Tb_Temperature_MaxRelativeTempCorrection XORs two tests: "value <= 199.99" and "value <= 0.0". Values above 0 and up to 199.99 make only the first test true, so they pass. A negative value makes both true, so the XOR gives false and it is rejected. Zero also makes both true, so it is rejected too. That is the inconsistency with the minimum correction, and the comment next to the check even says zero is rejected "unlike the minimum correction". Changing the second test to strict "< 0.0" leaves exactly the negatives as the both-true case. The XOR then accepts 0 <= x <= 199.99. Above 199.99 both tests are false, so those values are still rejected.

I'm keeping the XOR form and only adjusting its bound rather than rewriting it as an explicit range test. That keeps the edit minimal and matches the sibling forms, which use the same pattern; one of them uses a negated OR, where the same `<= 0` to `< 0` fix applies. The check appears in both the Return-key handler and the leave handler, and both must change together. I also need to update the comment. Tests should pin down that 0 is accepted and scaled to 0, that 199.99 is accepted, that -0.01 is rejected, and that 200 is rejected.